The About settings item has naming problems that make it harder to read and maintain. The placeholder constant shown for missing values is misspelled as "UNKOWN", and the field holding the pending system-info lookup is called `getsystemInfo`, which reads like a method and breaks the casing used elsewhere. Both names should be corrected so the class reads cleanly and matches the cleanup happening across the app. Nothing should change for users: the same "???" placeholder should appear, and the system name should still resolve and be cached as it does today.

Right now AboutSetting starts a system-info request in its constructor when systemName is empty, and it stores the task in a field named getsystemInfo. When the item is selected, it awaits that task. If the result exists and has a positive Id, it uses the result's DisplayName as the system name and caches it in SettingsAccessor.CurrentUIName. If not, it falls back to UNKOWN_VALUE_STRING. The constructor uses the same constant to fill in coachVersion and coachApi when they are empty. The only problems are the names: the constant is misspelled, and the field name looks like a verb, which hides the fact that it holds an in-flight request.

I'll rename the field to systemInfoRequest, which says what it is: a lookup that may still be running when the item is selected. I'll rename the constant to UNKNOWN_VALUE_STRING. I'm keeping the field as a stored Task and not changing it to a lazy call or to awaiting inside the constructor. The comment says the lookup begins early so it may already be finished by selection time, and I want to keep that behaviour. The "???" value, the Id > 0 check, and the null guard before awaiting all stay exactly as they are. Both identifiers are private, so no other code should reference them. A quick search is still worth it in case any file reached them another way.

This fits the wider naming pass going on in the other view models, such as the casing fixes on local variables and replacing magic numbers with enums. Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. An empty coach version or API still shows "???". A system-info result with Id -1 or null gives "???" as the system name. A positive Id sets systemName and updates CurrentUIName.